Turning pages backward in the book does not work right from the first page. Going from page 0 back to the cover skips the bookkeeping that every other backward turn does, so the displayed pages and render target can get out of step. Also, the startup check that should warn when a page animator is not in its 'Right' state almost never fires when it should. Both should behave correctly.

In the backward branch (dir < 0) of the page-turn code, everything is gated on m_curPage > 0. So a turn from page 0 to -1 skips the whole block, including the nested m_curPage >= 0 part, which probably keeps the page and render-texture state in step. I want to widen the gate to m_curPage >= 0. That makes index = m_curPage + dir equal -1 in that case, and there is no valid page render texture for it. So I only assign m_page0backSide and m_page1frontSide when index >= 0, and let the rest of the block run. I am not clamping index, because a clamped index would show a wrong texture on the cover side.

The Start check is also wrong. It only logs when every page is outside ANI_RIGHT and also has a nonzero next state. That means it complains only when every page is mid-transition, and stays silent when one page sits idle in the wrong state. It should log when either animator is outside ANI_RIGHT with no next state (hash 0). Because && binds tighter than ||, the two pairs group correctly without extra brackets.

The test needs separate quads for the left pair and the right pair. It should walk the page indices forward and back, and for each non-negative page assert that m_page2frontSide and m_pageRTCamera.targetTexture hold m_pageRT[page % 2].